Starting a new game from the menu wipes the saved high score and the name of the cat that set it. Whatever the player customizes should still be saved, but the best score and its holder must survive every trip through the menu into a new run.

Right now the menu builds a fresh PlayerData in its setup, and the edit handlers fill in only the fields they touch. When Play runs, that object replaces XmlManager.Instance.data outright and gets saved. So highscore and highscoreCat go back to defaults and are written to disk. GameOverUI now calls Save after recording a new best, which makes the score worth keeping, but the menu would still overwrite it on the next Play.

I'd rather not load the whole saved object and edit it in place. The fresh-object approach is deliberate, so leftover customization from a previous run doesn't leak into this one. Instead, just before the assignment in Play, I'll copy highscore and highscoreCat from the current XmlManager data into localData. The comment on the constructor call should say that too. A test should go through Play with a saved high score and check that the score and cat name are still there after Save and the scene load. It should also check that a customized field like catName still takes the new value.